When the Tesla video bonus is granted again while its countdown is still running, the timer drops faster than one per second. Each grant should only set the new timer value, and the countdown should keep going at one per second however often the bonus is triggered.

TeslaBonusCoroutine loops while StatsManager.Instance.teslaTimer is above zero. Per its comment, the timer drops by one each second. Nothing stops a second start while the first is still looping. So each extra start probably adds another loop that decrements the same shared timer, and the countdown speeds up. The panel text and the RewardedAd notification near the end could also fire more than once.

I could keep the Coroutine handle and stop the old one before each start, but every caller would need that care. A guard inside the coroutine fixes it for all of them. I will add a private bool: a start that finds it set exits at once, because the running loop already reads the freshly set timer. The flag is cleared after the loop and the notification. Callers that stop the coroutine or disable the object still need a look, because the flag only clears on a normal finish. The test should wait 10 seconds after the ad flow and check that the timer fell by about 10, between 9 and 11.